The countdown clock never reliably tells a round that time is up. Rounds subscribe to M_clockEvent, but the 00:00 code fires other callback fields (cq, q). Time-up should reach the round's handler with its round number, without the unused Expression Blend dependency.

Today each round start nulls cq or q, sets M_clock_int (1 voting, 2 election, 3 comment or rating, 4 scoring), then adds Clock_event to M_clockEvent. The tick handler in this window instead checks cq and calls cq(M_clock_int) once the clock stops at 00:00, and another window does the same with q. Nothing visible here attaches Clock_event to those fields, so the subscribed handler probably never runs. On top of that, M_clock is declared as a delegate twice, once with an int parameter and once as a private parameterless delegate in MainWindow. Those declarations likely clash, and the names need a check. I will keep one callback, M_clockEvent, for the null reset, the subscription and the invocation, and drop both local delegate declarations. That avoids adding yet another field.

Every cq and q site across the partial files has to move with this, including the stop branches. I also remove the Microsoft.Expression.Shapes and Drawing usings, which appear unused. The change from this.timer.Stop() to timer.Stop() is only cosmetic. A test should run a countdown to 00:00 for each round type. It should check that Clock_event fires with the matching M_clock_int. It should also check that a manual stop, which nulls M_clockEvent, fires nothing.